Checking whether a design list item's ID already exists fails with a null reference exception when any stored item has a null ObjectID. The duplicate check should skip such items and keep scanning. Then adding or validating items no longer crashes just because an earlier entry lacks an ID.

DesignLLItemIDExists takes the ObjectID of the incoming object as name. It loops over m_obj.DesignLLItem and calls pType.ObjectID.Equals(name) on each non-null entry. The existing comment even admits that a stored item with a null ObjectID makes this throw. Because the call is made on the stored item's ID, a single entry without an ID breaks every duplicate check that reaches it. I want a null stored ID to count as "no match" so the loop moves on. The smallest fix is a null guard next to the existing pType != null check, plus a comment update.

I could use string.Equals(pType.ObjectID, name) instead. But that treats two nulls as equal, so a null incoming name would "match" a null stored ID and be reported as a duplicate. That changes meaning. With the guard, a null incoming name still calls Equals(null) on non-null IDs and gets false, so nothing there changes. Tests should cover a list holding a null-ID item before a matching one (expect true), only null-ID items (expect false), and a null incoming name.